A few things in the main form misbehave. When a headword has no "#" marker, the displayed word is whatever was left over from an earlier entry rather than the headword itself. The second picture menu item opens a file dialog without the image-type filter, and the chosen image file stays locked while the program runs. Errors while loading pictures vanish without any notice. The tab headers also leak drawing resources on every repaint. I want the headword shown whole, image picking filtered, files released after loading, and failures reported to the user.

In the headword loop, `s1` is only assigned from `s.Substring(0, viPosEnter)`. When `s` has no "#", `IndexOf` returns -1, `Substring` throws, and the surrounding catch swallows the exception. `s1` then keeps whatever it held before, probably the previous headword. The cleanest fix is to set `s1 = s` before the search. If there is a "#", the substring overwrites it as it does now. If not, the exception still ends that block, but `s1` already holds the whole headword. `sAreasText` keeps what was built before the failure, as the comment says, and I'll extend the comment to cover this case. I'll leave out an explicit -1 check so the existing try block still handles every other parse failure.

In `zast2ToolStripMenuItem_Click` the filter is set on `saveFileDialog1` while `openFileDialog1` is the dialog shown. That is a plain mix-up, so I'll move the filter to the open dialog. The `Bitmap` built from the file name is never disposed, and GDI+ keeps the file locked for the bitmap's lifetime. The image is already copied into a `MemoryStream` as JPEG before `pictureBox1` gets it, so I can dispose the bitmap right after `Save` and the picture box still displays the copy. This handler and the one before it have empty catches. I'll show `ex.Message` in the form title, which reports the failure without adding a modal box. The tab `DrawItem` handler creates a `Font` and uses a `StringFormat` on every paint and never frees them, so both should be disposed after `DrawString`.

A test should load an image through this menu item and then delete or overwrite the source file. It should also check that a headword without "#" appears in full and that a bad image file puts an error message into the title.